The login form's code is hard to follow because several private fields and locals have cryptic names. The opacity fade-in counter, the login status flag that records a connection failure, the raw server reply and the array of its comma-separated parts all carry short or meaningless names. Anyone tracing why a particular error message appears, or how the server reply is read, has to work out from context what each one holds. Rename them to descriptive names so the form reads clearly. Behaviour, messages and timing must stay exactly as they are.

The form keeps a double, `dbodis`, that the display timer increments by 0.5 and assigns to `Opacity` on each tick. It also keeps an int, `st`. `Login()` and the directness button's MouseUp handler reset `st` to 0. The method that sends the request sets it to 1 when `PublicFunc.WebRequestFunc` returns null or "linkerror". Later, `st != 1` decides whether `Config.LoginFormCfgLoginStartUserMsgError` is shown. Inside that method the reply is held in `str` and split on commas into `strArrays`. Index 0 is compared to "1", and index 1 feeds the `PublicVar.SafeKey` assignment. None of these names says what the value means, and that is the whole problem. Nothing here is broken.

I'll rename `dbodis` to `display`, `st` to `loginState`, `str` to `response` and `strArrays` to `fields`. I'm choosing plain renames over something richer, such as an enum for the login state. The flag is only ever 0 or 1 and is compared against 1 in one place. An enum would change the field's type and its comparisons, and I want this step free of any change in behaviour. The name `display` is a modest improvement over the old one. It still doesn't say "opacity" outright, but it ties the value to the fade-in timer.

Before renaming I need to confirm that nothing else in the class or its partial designer file already declares a member or local named `display`, `loginState`, `response` or `fields`. A clash would either fail to compile or, in the case of a local, silently shadow a field. The anonymous delegates capture these fields by reference, so every use inside the lambdas has to be renamed together with the declarations. That covers the MouseUp handler and the timer Tick handler. All the fields are private and the locals are method-scoped, so nothing outside this file should need touching. A quick search across the project is still worth doing in case anything reaches them by reflection or by name in a string.

Since this is a pure rename, the key check is that the project compiles. After that, a manual run through the login paths should confirm nothing moved. The form should still fade in on the same 20 ms interval. A failed or unreachable request should still leave the connection-error state set, so the user-error message is suppressed. A reply whose first field isn't "1" should still return false, and a successful reply should still proceed as before. If there is any automated coverage of the login form, it should pass unchanged.